Several shipment view models expose `performanceTrackingVm` and `showEmployeePerformance` in camelCase, which breaks the PascalCase convention every other public property on them follows. Rename them so the public surface reads consistently, and keep every page that calls into them compiling and working.

The view models expose `IsLoading`, `IsRefreshing`, `ShipmentTask` and the like in PascalCase, but the two employee-performance members are lowercase. The file I'm working in calls `performanceTrackingVm.GetPickedThingsCountData()` on the Vm of `AllPage`, `RackPage`, `FreezerPage` and `PerishablesPage`, right after their shipment group filters are initialised. The content page's `OnAppearing` does the same through `_vm`. I'm renaming the properties in place rather than adding PascalCase wrappers around the old names. Wrappers would leave two names for one thing, and nothing here suggests the old spelling has to stay.

The C# callers will fail to compile until they're updated, so I'm fixing those four calls and the `OnAppearing` call. The bigger risk is XAML. Bindings name properties as strings, so if any page binds to `showEmployeePerformance` or a member of `performanceTrackingVm`, it will silently stop resolving instead of erroring. I still need to search the XAML for both old names. A quick check that the performance panel still shows and its counts still fill in on each page would pin this down.